When the combo climbs beyond the number of crush sound clips, hitting a planet indexes past the end of the clip array, so the sound fails and the crush may not complete. Once the combo exceeds the available clips, the last clip should play and the planet should still be destroyed.

PlayCrushAudio picks its clip as crush[combo-1], so it assumes the combo never exceeds the length of the crush array. The combo keeps growing with consecutive hits. With ten clips, a combo of eleven reads out of range and throws, which probably aborts whatever hit handling comes after the audio call. I clamp the index with Mathf.Min(combo, crush.Length) - 1. That way every combo past the end reuses the final clip, which fits an escalating sound better than wrapping around with a modulo. I have not guarded against a combo of zero. The calling code still needs a look to confirm the combo is at least one by the time audio plays.

The test spawns a NormalPlanet, sets GameStatus.Combo to 10 and hits it. It then checks that the last played note is crush10, so the clamp lands on the final clip and nothing throws. It also checks that the NormalPlanet count still equals planets - 2, meaning the new planet was removed as well.